The result type for the deliveries of a risk record declares no columns, so nothing can read a delivery's recipient, document number, value, city or state. The AngelLira trip scheduling needs each document the trip carries as an entrega.

Today GerenciamentoRiscoSelectEntregasRetorno is an empty class deriving from BaseTypes. Its summary says columns map to properties by name and that no column is declared yet, because the DAL read none of them. Now the AngelLira scheduling builds a viagem whose entregas list comes from SelectGerenciamentoRiscoEntregas. For each row it needs the recipient's CNPJ/CPF as the "cliente", the document number, its value, and the city and UF. So the type has to expose Destinatario, NumeroDocumento, Valor, Cidade and Uf. The sibling GerenciamentoRiscoSelectRetorno gets its columns the same way.

Because mapping is by name, these property names probably have to match the column aliases of fnc_gerenciamentorisco_select_entregas. That function still needs a look, and maybe an update. The types also matter: int for the number and decimal for the value. A null column into a non-nullable property is a risk worth checking. Blank strings are simply dropped as elements. A test should pin down that a delivery row maps into all five properties and comes out as one entrega each.